The averaged-sample response can come back as two separate data packets. When they are reassembled, the second part is placed at an offset equal to its own length, and its length check uses that value too. If the two parts differ in size, the combined buffer is corrupt or a valid response is rejected as too short. The second part should follow directly after the first, so that the averaged calculation is built from correct data.

Right now, when the first AVG packet arrives, the analyzer allocates a 1024-byte tmpNode and copies ThisDataLength bytes from rawData, starting after CommandConstants.HEADER_LENGTH, to offset 0. When the next packet arrives it checks tmpNode.Length - ThisDataLength < ThisDataLength and copies the new payload to offset ThisDataLength. That offset is the current packet's length, not the first packet's. It only works when both halves happen to be the same size. Otherwise it leaves a gap or overwrites the end of the first part, and the bounds check measures the wrong remaining space.

I need to remember how long the first part was, so I'll keep it in a field next to currAVGRequestIndex and AVGSample. I set it when the first part is copied, then use it both for the remaining-capacity check and as the destination index for the second copy. The check then asks whether ThisDataLength fits in the space left after the first part. A field is needed because the two parts arrive in separate calls. A test should feed two parts of different lengths and check that the buffer handed to K0Calculation has the second payload starting exactly where the first ends. It should also cover a second part that doesn't fit, which must still go to protocolActionFailed with "Insufficent length".